The ZUS export carries values from one person into the next. When a worker row has neither an end-of-period date nor an end-of-contract date, the exported period end is taken from the previous worker, and the contract end date is reused as well. Family members with no separate address, or whose city cannot be found, get the previous member's city and commune names. In addition, the sum of components due in the report year always comes out as zero. Each record should depend only on its own data, so the declarations sent to ZUS are correct.

In the per-worker loop, `okresDo` is set only when `OkresDo` or `DataZakoncz` is present, and it is then moved forward one day. When both dates are missing, it keeps the previous worker's value, which has already been shifted, and shifts it again. The first worker falls back to `DateTime.Now`. `dataZakon` is assigned only when `DataZakoncz` is not null, so a worker with no end date inherits the last one. The family-member loop has the same problem with `miastoNazwa` and `gminaNazwa`: they are filled only inside the address and lookup branches. The simplest fix is to reset each variable at the top of its iteration: `okresDo` to `DateTime.Now`, `dataZakon` to null, and the names to empty strings. Empty names for a member without a separate address match what a first member already gets, though I should probably check whether the output should instead use the insured person's address.

The `sumaD` query filters `skadnikiDlaPracownika` to components whose `RokNalezny` is not among the `kwotyWgRoku` groups. Those groups are built from the same worker's components, so the filter excludes every component and the sum is always 0. The intended meaning, as far as I can tell, is the components due in the report year, so I filter on `s.RokNalezny == vRokRaportu`. I still need to confirm that `vRokRaportu` has the same type as `RokNalezny` and that the year groups do not already count those amounts.

Tests should cover several cases. Two consecutive workers where the second has no dates should give the second a period end based on today plus one day. A worker without `DataZakoncz` after one that has it should pass no contract end date. A second family member without a separate address should get empty names. A worker with components in the report year should get a non-zero `sumaD`.